The boolean flags on the player-profile encoder and the avatar spawner are named inconsistently. Depending on the caller they read as "hello"/"complete", "includeClothes" or "isLocal", so a reader cannot tell what a profile message claims about its sender. We want one clear vocabulary throughout: whether the message comes from the host, and whether the player has a character. The module should also build without ambiguous player-type references.

In this module, the client's own profile update calls PlayerProfileCodec.ToMessage with hello: false and complete: true. A comment is needed just to explain that this is a full update rather than a handshake. Remote avatars are created through m_spawner.TryCreate with isLocal: false. Other callers of the same codec pass isHost and includeClothes, so two vocabularies describe the same two facts. I am settling on isHost and hasCharacter for the codec and isHost for the spawner. Every call site names at least one of these arguments, so each one has to follow the new names or it stops compiling. That is why the other modules change with this one. For the profile update, the meaning is "a client's own profile, not the host, with a character", which makes the old two-line comment unnecessary.

PlayerAppearance now probably exists in both LanriZo.Players and LanriZo.Protocol. I am adding a using alias that pins it to the Players type, as the other modules do, so unqualified references stay unambiguous. A test should check that a message built with isHost: false and hasCharacter: true decodes with the same flags. It should also check that TryCreate still creates remote avatars as non-host.